The heart rate shown from two anchors is biased upward by half a beat per minute. For example, a 2-second span reports 60.5 before formatting instead of 60, so displayed values can round up wrongly. The reading should equal the true rate and round correctly for display.

calcHeartbeat takes the absolute X distance between firstAnchor and secondAnchor and divides it by timeScale to get time. It assumes two beats in that span and returns 2 / time * 60 + 0.5f. The 0.5 looks like a manual round-half-up step written before the value is formatted. The "0bpm" format already rounds, though, so the extra half shifts every result and pushes values near .5 to the next integer. I'll drop the offset and return the plain rate, and update the doc example to 120 / 2 = 60. Leaving it in and truncating somewhere else would be the wrong fix, because the returned float is a value in its own right and should not carry a display trick.

The same calculation with the same offset lives in other places: two other heartbeat methods, and the elapsed-time display that adds 0.05 before a "0.0S" format. Those need the same treatment so the values agree. When both anchors share an X, time is 0 and the float result is Infinity. Removing the offset doesn't change that. A test should check that a 2-second span returns exactly 60 and that 0.8 seconds returns 150. It should also check that a span giving a fraction below .5 is not pushed up when formatted.